Opening the rune selection panel for a slot that has no rune equipped, or whose rune title isn't among the listed runes, throws an exception, so the panel fails to show its icons. An empty slot is a normal state. The panel should open normally in both cases and show the runes with nothing highlighted.

Right now the panel looks up the current rune with runesToCreate.Find, matching on runeSlot.rune.title. It then copies damageType and profession from the slot's rune onto the result so the highlight matches the equipped variation. If runeSlot.rune is null, reading .title throws inside the predicate. If no title matches, Find returns null and the next assignment throws. The comment even documents the throw. Either way CreateRuneIcons is never reached. I'd rather leave _currentRune null in those cases than invent a placeholder rune. Null already means "nothing selected", so it flows naturally into CreateRuneIcons.

That moves the null into IsRuneSelectedRune, which dereferences selectedRune.title for every icon. It needs an early false when selectedRune is null. I should probably check whether CreateRuneIcons or anything else reading _currentRune assumes it is non-null. Tests should cover three cases. An empty slot and a slot whose title is absent should both open without throwing and with no icon highlighted. A normal equipped rune should still be highlighted with its damage type and profession.